When the world screen comes back with a fade, for example after closing the account screen, an unseen news article does not appear even once the check interval has passed. The news check should run on every return to the world screen and show the unseen article.

ShowWorldScreen calls TriggerCheckNews unconditionally, after starting ShowScreen. In the fade-in path the world screen is not up yet when that call is made. The answer arrives while the previous screen, such as AccountScreen, is still showing. That answer is dropped, so the "Welcome" article never appears. When there is no fade the screen is shown at once, and the immediate call is fine.

I'll move the call for the fade case into the onFadeIn delegate that ShowScreen already takes, and keep the immediate call only when fadeIn is false. That way each path checks exactly once. It is simpler than making the news handler wait or retry for another screen. I'll add a short comment explaining the ordering.

The test clears Gogame.seenNews and sets newsCheckIntervalSeconds to 0. It then opens the account screen and waits for that screen's own fade to end, since a fade started during another fade is skipped and the delegate might never run. After that it closes the screen and asserts that "Welcome" shows.